Path followers only take junctions when travelling forwards. A walker that follows a path in reverse passes a junction waypoint as if it were a plain point. It cannot switch onto another path, and it has no way to decide whether to stay on its own path. I want makeWaypoint to accept an optional further argument: the path to take at that junction when travelling backwards. When a reverse walker switches paths, it should enter the new path at that path's highest point and keep going down. A walker with a forced facing angle should keep that angle the whole way.

Today a junction waypoint holds one target path, given as the sixth argument to makeWaypoint, for example '2' on point 1.1 or '3' on point 2.6. The follower seems to consult it only when moving forwards, so branching is one-directional. A walker started with followPath(2, 6, false) would run down path 2 and stop at its lowest point, because nothing tells it where to go next in that direction. I plan to add an optional seventh argument holding the backward junction. An empty forward target with a backward one set, as on point 2.5, must then mean "no branch forwards, branch to path 1 backwards". A backward target naming the walker's own path, as on point 1.1, must mean it stays put. That is cleaner than reusing the forward target in reverse, which would send a reverse walker at 1.1 back onto path 2 and loop.

On a backward switch the walker should start at the highest-numbered point of the new path, so 2.5 leads to 1.2 rather than 1.0. The forward walker on the same waypoints must behave as before: its log stays 1.0 1.1 2.5 2.6 3.0, it ends at (0, 0, 3) on path 3, and it stops there. Point (0, 4) is made and then cleared, so path 3 still has only 3.0 and the forward walker's end point does not move. followerForceAng(30) should hold the y angle at 30 throughout, so turning towards each next point must not override a forced angle.

The test adds a reverse walker and expects its log to read 2.6 2.5 1.2 1.1 1.0, with a final yaw of 30. The first test's step count for reaching point 1 also goes from 30 to 42. The comment still says it arrives at 0.75 s and waits there until 1.25 s, so the check must land inside that wait; the reason the count moves probably lies in how frame time is stepped, and I still need to check that.